When a system packet handler or a packet listener throws during per-frame dispatch in NetManager, the exception is caught and silently discarded. Handler bugs then vanish without a trace. Failures should show up in the Unity log, and one bad packet must still not stop the rest of the frame.

Right now the dispatch loop wraps the call to `systemPacketMeta.action` in a try/catch with an empty `catch (Exception)`. The later call to the listener delegate `cpkx` is wrapped the same way. The isolation is intentional, so a faulty handler cannot abort dispatch of the remaining packets. But because the catch blocks are empty, the exception is also lost. A broken handler looks exactly like a packet that did nothing, which makes it very hard to debug.

I want to keep the per-packet isolation and only make failures visible. So I'll bind the exception in both catch blocks and pass it to `Debug.LogException`, which keeps the stack trace and the Unity console context. I'll also update the comment so it says the exception is logged and then skipped.

I considered rethrowing, or narrowing the catch to specific exception types. Either one would let a single bad packet stop the frame, which the comment explicitly rules out.

The ordering stays the same: listeners still run for a packet whose system handler threw. A test should throw from both a handler and a listener, then check three things. Each exception is logged once. Later packets in the same frame still dispatch. The listener is still called after its handler failed.